The receiver classes that drive the Inner REP clocks each name the clock instance differently. It is `irep` in the CFN employee receiver and `irin` in most of the others. Several receivers also carry leftover `using` directives for the logs namespace and a `StatusType` alias, and the CFN loop calls each line by the unclear name `cflne`. The mismatched names make the receivers harder to read and compare side by side. I want every receiver to name things the same way and to drop the dead imports. The behaviour of any command must not change.

In the CFN receiver, `ExecuteCommand` casts `command.UpdatableObject` to `InnerRep` and stores it as `irep`. It then walks `cfn.CmdLines` and casts each line to `CommandCFNLine` as `cflne`. It builds two dictionaries keyed by `NroPis`. Lines whose `Operacao` is "I" go into the inclusion map, and every other value goes into the exclusion map. A repeated PIS overwrites the earlier `Sequencial`, so the last one in line order wins. Later the method calls `ExcluiFuncionario` and then `IncluiFuncionario` with `irep` when the matching lists are non-empty. The sibling receivers (CEM, CSP, the one calling `EnviaHorarioVerao`, CDH, CCM, CTB) do the same kind of cast but call the variable `irin`. CCM also calls its command `cmc`. Nothing is broken. The problem is only inconsistency and names that hide what they hold.

I'll settle on `rep` for the clock everywhere, since the type is `InnerRep` and both `irep` and `irin` are unclear abbreviations. Command variables should mirror the command code, so `cmc` becomes `ccm`. The CFN loop variable becomes `cfnLine`. Renaming the type or moving the cast into a shared base helper would be a larger refactor. It would also have to handle CTB, which gets its clock from `GetRepInstance()` rather than `UpdatableObject`. So I keep each receiver's own acquisition path and change names only. In CTB, the log messages that append `NumSerie` must follow the rename too.

In the files where neither `SCRLog` nor `StatusType` is referenced, I remove the `SCRBaseLib.Lorvatec.Logs` import and the `StatusType` alias. I leave both in place wherever they are still used. The CFN and CTB receivers call `SCRLog`, so their imports stay. Before deleting any directive I'll check each file for remaining uses so the build doesn't break.

Behaviour has to stay identical, so tests should check outcomes rather than names. For CFN, a repeated PIS should keep the last `Sequencial`. An `Operacao` other than "I" should land in exclusions. Exclusion should run before inclusion, and each call should get the same `InnerRep` instance taken from the command. For the per-line receivers, lines with `ProcOK` false should add no return line. In CTB, exclusion, inclusion and copy should still run in that order against the instance from `GetRepInstance()`.